Two faults show up when the program starts. The bold heading at the top of the information pane keeps going into the lines that follow it. A settings file that cannot be read back, for example one left half written, stops startup instead of being ignored. The wanted behaviour is that only the heading line is bold, and that an unreadable settings file makes the program start with its default settings. The startup tests should check both.

The startup test only checks that richTextBox1 begins with "■Step-Ana.NET". The line-appending helper sets a bold selection font for the heading, then appends the text and a newline. After that it resets only SelectionBackColor, so the bold carries into the next appended line. The loader opens the file and calls BinaryFormatter.Deserialize with no try block. A corrupt file therefore throws, and the stream stays open. I plan to reset SelectionFont to RichText.Font next to the back-colour reset, in both places that set a style, so the underline after ※ stops at its line as well. In the loader I want to catch the deserialize failure, return null as a missing file does, and always close the stream. A null result probably already falls back to the defaults, but that path still needs a look.

In the test, I will select one character at GetFirstCharIndexFromLine(1) and assert that SelectionFont is not bold. For settings, the existing test already saves タブ8 and reads it back in a second harness. I will take ユーザー設定ファイルの保存場所 from that harness, overwrite the file with "broken", start a third harness, and expect タブ幅 to be the default タブ4. That proves the program starts, and that it ignores the bad file instead of keeping the saved タブ8.